Several expression forms compile to wrong code whenever their result is still needed. A chained assignment such as a = b = 3, or a compound assignment used inside a larger expression, loses track of its value. A post-increment or post-decrement used as a value, as in y = x++, does not leave the old value behind correctly. Taking the address of an indexed pointer, p[i], gives the pointer type instead of the element type. All of these should produce correct results.

I am looking at the value-stack bookkeeping in the expression compiler. For "=" and the compound assignments, StoreValueFromStack is called with keep set to !lastToken, so at run time the stored value stays on the stack. However, no matching entry is pushed onto the compile-time valueStack. The next operator then pops the wrong Value, or the SafeStack's empty one, and gets the wrong type and size. I will push a Value built from value2 and the operator text whenever the token is not last. That keeps the compile-time stack aligned with the run-time stack, and it carries value2's type forward.

For postfix ++ and --, the sequence after PushValueFromPopAddress is probably address below and value on top. A bare Over then copies the address rather than the value, so Inc works on the wrong item. Adding a Swap before the Over should leave the old value underneath and then store the incremented copy through the address. I am inferring the operand order of the store, so I still need to check it against the interpreter.

In array indexing with address set, the pushed type was variable.type even for a pointer variable, which gives pointer-sized loads and stores. Real arrays apparently already carry the element type, so only non-arrays go through Variable.Dereference. Tests should pin down a = b = 3 setting both variables, a += b += 1, y = x++ and y = x-- giving the old value while updating x, and writes through p[i] for char and int pointers.